The implementation wrappers in NetScriptFramework.SkyrimSE.Implementations look up their type records through an unqualified `Main.GameInfo`. That only works while the nearest thing called `Main` is the framework's own class. Once a game type or namespace named `Main` sits closer in scope, these `TypeInfos` properties stop compiling or bind to the wrong member. Every wrapper should always reach the framework's `Main`, whatever else in the SkyrimSE namespaces is named `Main`. The record keys and cast behaviour must stay exactly as they are.

Each wrapper class in this file overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(key)`. The key is a hex literal that matches the id in the class name: 0x09d8 through 0x09e0 here. Wrappers in other files use decimal keys such as 15747 or 3678, and one uses 0x0f5a. Each class also has a `Cast<T>` that maps a known interface type to an offset from `Address` (0 for the registrar interfaces, 8 for the creator interfaces) and returns IntPtr.Zero for anything not listed. That behaviour is fine. The fragile part is only the name `Main`.

The code sits in namespace NetScriptFramework.SkyrimSE.Implementations, so C# resolves a simple name by searching outward: Implementations, then SkyrimSE, then NetScriptFramework. Any type or namespace called `Main` in the inner namespaces wins before NetScriptFramework.Main is reached. Game-derived type names are plentiful, so a `Main` probably appears there at some point. When it does, every `TypeInfos` getter either fails to compile or calls `GameInfo` on the wrong thing. The record keys themselves are not the problem.

I could add a `using` alias per file or write `global::NetScriptFramework.Main`. I will spell out `NetScriptFramework.Main.GameInfo` in full. It is readable, needs no extra using directives across hundreds of wrapper files, and it is a mechanical one-token change for whatever produces these wrappers. The name `NetScriptFramework` itself resolves to the root namespace from here unless something nested also takes that name, which seems very unlikely. `global::` would guard against that too, but it adds noise for a risk I don't see. The alias approach would need touching the top of every file and would make a grep-based check harder.

The scope is wide. The same pattern appears in many wrapper files, some with block-bodied getters and some with expression-bodied `=>` properties. All of them need the same qualification, including files I won't open one by one. Before calling it done, I still need to search the whole namespace for any other unqualified `Main.` usage outside `TypeInfos`, for example in helper members or `Cast` bodies. One leftover reference would keep the build broken once the clash exists. I have to keep every key literal exactly as written, with the `u` suffix on the hex keys in this file and the plain integers elsewhere, so each wrapper still describes its own type. The doc comments that tie each key to the class-name id stay valid and need no edit.

I'll check the edge cases. The expression-bodied and block-bodied forms both behave identically after qualification. Nothing in `Cast<T>` depends on `Main`, so offsets and the IntPtr.Zero fallback are untouched. There is no runtime behaviour change while no conflicting `Main` exists. The call target is the same class either way.

A test should pin two things. First, the build succeeds even with a type named `Main` declared in NetScriptFramework.SkyrimSE or its Implementations namespace. Second, for a sample of wrappers, `TypeInfos` returns the same list that `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` gives for the class-name id, so no key was altered along the way. A cheap source scan asserting that no unqualified `Main.GameInfo` remains in the namespace would keep the problem from creeping back when wrappers are regenerated.